The zoom interactor and its sibling pan and window/level interactors are harder to read than they should be. Locals are computed and never used, casts are redundant, and several names mislead. The current pointer position in a drag is called "hitUp" even though it is read on every move, not on release. The number of displayed cells is called "canvasSize". One variable name has the typo "Leval" for "level". Please tidy these interactors so the code says what it does. Zoom, pan and window/level behaviour must stay exactly as it is today.

In the zoom interactor, the mouse-down handler captures the mouse on the canvas, records hitPoint and sets hitDown. It then calls GetVM(sender) into a local named viewModel that nothing reads. The move handler reads the pointer position into hitUp, which is a misleading name because it is the current position on every move. It zooms only when the vertical component of the delta is larger than double.Epsilon, and only then advances hitPoint. In the 2D/film branch it loops over DisplayedCells with a count called canvasSize and uses that count to turn CurrentPageIndex into a global selection index. Elsewhere it does `(cells as List<FusionViewerCell>).Add(cell)`, and near the top it declares layoutViewControlFusionViewModel and never uses it.

None of this is a bug. The problem is misleading names and dead code. I want names that match meaning: currentPoint for the position read during a move, cellCount for the number of displayed cells. I want to drop the unused locals. The `(IInputElement)(sender as Canvas)` cast goes too, because a Canvas already is an IInputElement. The `as List<FusionViewerCell>` cast also goes, since cells is probably already declared as that list type. I'll confirm its declaration before removing the cast, because if it were typed as an interface without Add the code would not compile. I am not redesigning the interactors or pulling shared drag logic into a base class, even though pan and zoom clearly repeat the hitPoint/hitDown pattern. That would change structure and risk behaviour, and renames alone already fix the readability problem.

The one change that is not purely cosmetic is dropping the unused `GetVM(sender)` call in mouse-down. Removing it is only safe if GetVM has no side effects, so that still needs a look. If it only looks up and returns the view model, the call is dead. The same applies to the unused GetVM result in the window/level mouse-up handler. The rename has to be applied everywhere hitUp appears, including the final `hitPoint = currentPoint` assignment that sits inside the vertical-movement check. That assignment must stay inside the check, because the comments rely on horizontal jitter not advancing hitPoint.

The same cleanup should go into the sibling files so the three interactors read alike. In the pan interactor that means the same currentPoint rename, the same redundant casts and the same List cast. There, hitPoint is updated on every move regardless of the view model, and that must stay so. In the window/level interactor, vPoint becomes delta, oFindControl becomes viewerControl, and newWindowLeval becomes newWindowLevel. Its argument order into UpdateFuserCellsByWWWL has to stay the same after the rename.

Tests should check that behaviour is unchanged. Each qualifying upward move should scale by 1.01 and each downward move by 0.99, independent of distance. A purely horizontal move should neither zoom nor advance hitPoint. The selected-cell index should follow (CurrentPageIndex - 1) * cellCount + i, so page 2 with four cells maps cell 1 to index 5. On the pan side, a drag from (100,100) to (103,98) should yield a delta of (3,-2). Window width should stay clamped at 1 or more.